The Discord presence framing (an 8-byte header plus JSON body on the pipe) has no tests, because the test project cannot reach the read and write routines. I want the frame format, and the rejection of absurd lengths, checked by tests without a real Discord pipe.

`PresenceDiscord` is a public static class. Its two frame helpers, `EcrireAsync` and `LireAsync`, are private. `EcrireAsync` serialises the content to UTF-8 JSON, builds a buffer of 8 header bytes plus the JSON, writes it and flushes. `LireAsync` reads exactly 8 header bytes and then the body. Since they are private, the only way to test them is through the whole Discord connection, which needs a live pipe. The alternatives are reflection or pulling the framing out into a new type. Making both methods `internal` is the smallest step, and the test assembly can reach them as long as it has InternalsVisibleTo, which I still need to confirm in the project. Both helpers take any `Stream`, so a `MemoryStream` works as the pipe.

The test should do a round trip. Writing code 3 with `{v:1}` should give a header of 3,0,0,0 and then a length of 7 in little-endian, followed by `{"v":1}`. Reading that back should return code 3 and v=1. A header with a huge declared length should throw `InvalidDataException` before any body bytes are read. I believe `LireAsync` already guards against that, but the test will confirm it.